When outbox messages are built, a mail file name is worked out once before the per-file loop, but that value is never used: every file gets its own fresh name inside the loop. The wasted lookup should go, so each name is produced only where it is used.

Right now `MailFileName` is first set from `App.SetNumExt(OutFolderPath, fPref)` next to the other setup values. Then, for each attachment, it is set again by the same call just before `NewMail.CreateEmail`. As far as I can tell, the first value is always overwritten before use, though I should confirm that nothing between those two points reads it. If `SetNumExt` has any side effect, such as reserving a placeholder file, the early call would use up a number or leave something stray behind. That needs a look.

I could keep the outer variable and just drop its starting value. I prefer to declare it inside the loop instead. That makes each message's name local to one iteration and stops a stale name from being reused by accident.

A test should send several files in one run. It should expect one outbox message per file, each with a distinct name built from `M_tdm`, and no number taken up by an unused lookup.